The test for dead units leaving and lowering the unit counts is weak. It zeroes the player's soldier count before the fight, so it never shows that a death lowers a count by exactly one. It also relies on one fixed wait. It should prove both behaviours separately: a death lowers the count by one, and a death never takes a count below zero.

Right now the test starts the scene with an extra argument of 3, whose meaning is unclear. It drops both units to 10 hp and sets `Soldier.x` to 0. It then presses S, waits 14 and checks that both units are gone. Because the count is already 0, the final check on `Soldier.x` only proves the clamp. It never shows that a death decrements anything. Nothing checks the AI side's `EHome.soldier` at all.

I'll start the scene without the extra argument and leave the counts as the scene sets them. After pressing S, I poll in 0.02 steps, capped at 1000 iterations, until "ESoldier" disappears. On each step I record `EHome.soldier` just before the wait, so the assertion is that the AI count ended exactly one lower than its last value while the unit was still alive. That avoids guessing the timing and also catches a double decrement. The clamp case becomes its own step. I click MakeS to spawn a "SoldierMove(Clone)", force `Soldier.x` to 0 and lower its hp. Then I send it out with S and wait 20, and assert that the clone is gone and `Soldier.x` stays at 0, not -1.